When two animals breed, the number of offspring is wrong. With childsPerBirth set to 1, every birth gives two children instead of one. In general a birth gives one more child than intended. A birth should produce between 1 and childsPerBirth children, inclusive, so that population growth matches the configured setting.

Today MakeChildAbility picks kid with Random.Range(1, childsPerBirth). For ints, the upper bound of Random.Range is exclusive. The loop then runs from 0 to kid inclusive and calls MakeChild(female) kid+1 times. There are two off-by-one errors, and they partly offset each other. With childsPerBirth of 1, the range (1,1) gives 1, so two children are made. With larger values, the count runs from 2 up to childsPerBirth, never 1 and never childsPerBirth+1. The existing comment even spells this out, so the behaviour is known but wrong.

I could leave the inclusive loop and change only the range, or the reverse, but either way one quirk would still offset the other. I'd rather fix both. I'll make the range upper bound childsPerBirth + 1 so the roll is inclusive, and use an exclusive loop so kid is the actual child count. A test should check that childsPerBirth of 1 always gives exactly one child. It should also check that larger values stay within 1 to childsPerBirth.